The purchase tests carry their own private copy of the reflection helpers for driving screens: reading private controls, setting inputs, clicking buttons while answering message boxes, and calling private event handlers. Each call site also spells out the reflection by hand, and the order-prepare test polls with its own timer to catch the purchase-order window it opens. This copy can drift from the shared test helpers the other screen tests use. The purchase tests should use the shared helpers instead, with every test keeping exactly the same steps and the same checked message texts.

Right now PurchaseTests defines its own BindingFlags constant `Any`, a `C<T>` accessor that reads a private field off a form, a `Set` that writes SelectedValue on a ComboBox or Text on anything else, an `Answering` routine that runs an action while a 50 ms WinForms timer clicks through any open MessageBox and gathers its text, and a `Click` wrapper around that. Beyond these, several call sites invoke private handlers like `tbProductCode_KeyDown` and `dgvPurchaseOrderPrepare_CellContentClick` through `GetMethod(..., Any).Invoke`. The order-prepare test goes further and builds a second timer that polls `Application.OpenForms` for a visible `FRM_PurchaseOrders`, reads its vendor, product and price, then closes it.

The test project already has a shared `Screens` helper class, and no other file needs to change, so I can lean on what it offers: `Field<T>`, `Set`, `Click`, `Run` and `Handle`. Keeping a private duplicate here means a fix to message-box capture or control lookup in one place won't reach the other, and the hand-written reflection calls clutter the tests. So I import the class with `using static`, delete the local helpers and `System.Reflection`, swap every `C<T>` for `Field<T>`, swap `Answering` for `Run`, and route each handler invocation through `Handle(form, name, sender, args)`. The `DoubleClick` helper stays local, since it is specific to the list screens.

The one place needing more than a rename is the prepare test. Rather than keep its custom timer, I use the `Run` overload that, as far as I can tell, accepts an action plus a callback invoked with a form that opens during the action. The callback casts that form to `FRM_PurchaseOrders`, captures the three values and closes it. I've considered keeping the inline timer, since it is self-contained, but it is exactly the polling logic the shared helper exists to hide, and it had to manage stopping itself by hand. I still need to confirm in `Screens` what `Run` passes to the callback: if it can hand over a message box or some other form before the order screen, the cast fails, whereas the old code filtered on type and `Visible`. I also need to confirm it stops polling once the callback is done, so the closed form isn't handed over again.

There are other edge cases to check against the shared versions. The old `Answering` picked the button whose DialogResult matched the requested answer, treating OK as Yes, and otherwise the first button; the shared `Click` and `Run` have to answer the same way, or the delete confirmation in the purchase-order test ("هل تريد حذف طلب الشراء بالفعل ؟") might be declined. Message text extraction has to return the body, not the caption, since the tests compare exact arrays such as "لقد تم الحفظ بنجاح". The shared `Set` must handle ComboBox by SelectedValue and call ToString on numbers for text boxes, as `AddLine` passes doubles and ints. `Handle` must find non-public instance methods and accept a null sender, because `tbProductCode_KeyDown` is called with null.

Nothing in production code changes; this is purely test plumbing. I'll scan the rest of the file for any remaining `C<`, `Any` or `GetMethod` uses so nothing still refers to the removed members and the build stays clean.

No new test is needed. What pins the change down is that the existing vendor, purchase, return, purchase-order, prepare and vendor-product tests still pass unchanged in their assertions: the same saved ids, totals, grid rows and message text sequences, and in the prepare test, the captured `{ cheap, product.Id, 6.0 }` line coming from the order screen that the shared `Run` now catches.